When a user's status is toggled across two stores, a failure in either status change — for example, a malformed store number in the pairing data or a failing service call — propagates unhandled out of this handler. The user should instead see a warning explaining what went wrong.

Right now the handler calls connection.ServiceOperation with ChangeStatus twice. The first call uses int.Parse(np[1]) for the other store and the second uses storeId for this store. The existing comment already warns that np[1] must parse as an int or this throws. Nothing catches here, so a FormatException from the parse, or any exception from the service, escapes this branch. I'll wrap both calls in one try block and send the exception message to WidgetUIHelper.ShowWarning, which surfaces the problem the way other widget code probably does.

I am keeping the call order as it is and putting both calls inside a single try, so a failure in the first skips the second. If the second call fails, though, the first store has already flipped and nothing rolls it back. That is a known limit of this approach. A test should feed a non-numeric np[1] and check that a warning appears and the second ChangeStatus never runs. It should also check that a throwing service call produces the warning instead of an unhandled exception.